The error list presenter no longer compiles against the reorganised model and resource layout. The device and error-log data types have moved into their own model namespaces and been renamed. The misspelled details toggle property has been corrected. The popup type icons now live in a dedicated error-history image resource set, not the old generic Material-style icons. The presenter needs to be brought in line so the error list builds again, and so the details pane and error/warning icons keep working as before.

Right now the presenter keeps an `ErrorMessageDataContext` instance and flips its `DispayDetails` flag every time a row is selected, so selecting a row twice hides the details again. When it builds a popup entry, it picks `Resources.ic_error_outline_black_18dp` when `aPopupType == 1` and `Resources.ic_warning_black_18dp` for any other value. Then it turns the GDI bitmap into PNG bytes for WPF. The model refactor renamed the error message type to `ErrorMessageData` and fixed the property name to `DisplayDetails`. It also moved the error-history icons into `ErrorHistoryResources`. So these references need updating.

This is a rename and relocation, not a change in behaviour. The toggle logic stays a plain negation, and the icon choice still branches on `aPopupType == 1`, now returning `TypeError` or `TypeWarning`. I'm adding using directives for `DORRIFEN.Models.Device` and `DORRIFEN.Models.ErrorLog`, plus the ErrorHistory images namespace. I'm not fully qualifying every name. The device model import is probably needed for `DeviceDataContext` or related types in the list, and that still needs a look. The new icon properties must give back something the existing PNG conversion can handle. If they aren't Bitmaps, the image-save path needs checking.

The sibling presenter that builds device cards also moves to `DeviceInfoModel`, and the language dialog adapts to a collection-typed setting. Those changes belong to the same refactor. A test should pin down two things. Selecting a row twice must return `DisplayDetails` to its starting value. Popup type 1 must produce the error icon, and any other type the warning icon, each as non-empty PNG bytes.